The Assetto Corsa UDP listener is started on its own dedicated thread, but its receive loop is written with async/await. The thread ends at the first await, and the rest of the loop runs wherever the continuation lands. Car info packets should be received and parsed on that listener thread for as long as the session is active.

SetupForListening is an async void method. It is launched as the body of _thread, which is started just before it. The method loops while the socket is connected, the cancellation token is not set, and DebugManager.IsPlaying is true. Each pass awaits _udpClient.ReceiveAsync and then calls ParseCarInfoBuffer. Because the thread delegate returns at the first await, the dedicated thread does almost nothing, and parsing probably resumes on a pool or context thread. Also, async void means an exception raised after the first await does not reach the caller in the normal way.

I'll make the method synchronous and call the blocking _udpClient.Receive(ref remoteEp), passing a null IPEndPoint. That keeps the whole loop on the thread it was started for. The cancellation token is only checked between packets, so a blocked Receive won't notice cancellation until the next packet arrives. Shutdown still depends on closing the client, which throws ObjectDisposedException, and that is already caught. To test this, I'd check that parsing runs on _thread and that disposing the client ends the loop cleanly.